The move zones at the bottom of the screen are built as UI buttons that call the hero's MoveLeft or MoveRight. Walking should instead be driven by the hero reading touches that begin in the lower part of the screen. The HUD should keep the zones only as placed, named objects marking the bottom left and bottom right where a tap lands.

Today the HUD builder makes "MoveLeft" and "MoveRight" with Button(). Each press reaches through Game.manager.thePlayer to call MoveLeft() or MoveRight(). HumanPlayer is about to read touches on its own in Update. It will treat any touch that begins in the bottom quarter of the screen as a move, going left or right by which half of the width it is in. If the buttons stay wired up as well, one tap could probably trigger a move from both paths. So I keep plain objects from Scenes.Obj under the hud with the same names and give them positions at (-400, -350) and (400, -350). That way anything that looks them up by path, such as tests or the tutorial, probably still finds them. Whether any caller relies on a button component on them still needs a look.

A test should check two things. First, one tap in a zone walks the hero exactly once. Second, a touch above the zone height does nothing. The marker positions are not tied to the touch check, which works from Screen fractions. I should look at whether the markers still line up with those zones on the screens we support.